When site drive times are saved, each drive-time band (15, 30, 45 and 60 minutes) is stored with a bare number as its segment id. Nothing in the code says which number means which band, and the same numbers are repeated wherever segments are read back. We want these ids written in a self-describing way shared across the business logic, so they cannot drift or be misread.

Today the site drive-time save path builds a district lookup from PostalDistrict and then calls SetSiteDriveTimeSegment four times, passing Segment15 through Segment60 with the literals 1, 2, 3 and 4 as segment ids. The calculation code that groups districts by SegmentMinuteId reads them back with TryGetValue on the same literals. If either side were ever edited alone, districts would land in the wrong band without any error. The same kind of magic numbers also appear for ownership types and electric vehicle types, and magic strings for user roles.

I want to use the shared enum in IxteLix.Web.Common.Enums, DriveTimeSegmentIdsEnum, cast to int at each call. That keeps SetSiteDriveTimeSegment's signature and the stored values unchanged. The risk is an enum whose values don't match what is already stored, so I need to check that Segment15 through Segment60 really map to 1 through 4. The using directive goes into this file, and the reader side switches to the same enum. A test should save a site with all four bands and confirm each district list comes back under the same segment it was saved in.